Stomping a monster from above bounces the player and flashes its points, but those points never make it into the run's score. The HUD total and the results screen only count pickups, so a stomp and the coin it drops are underpaid. After a relay brings in a new role, the skill button also stays hidden if it had been turned off earlier in the run. I want every stomp and pickup counted exactly once. The HUD and the results should agree. A relay's new role should get its skill button back.

Right now the HUD's OnEvent for ShowPoints does not add anything. It just writes GameFlow.Instance.OneTurnData.score into the Points label. PlayerBehaviour.EatCoin adds its points to OneTurnData.score itself and then raises ShowPoints with the same number. The stomp path probably raises ShowPoints with its points but never touches the score, which matches what players see. The stomp's points get announced but are lost from the total, and the results screen later reads that same total.

I could add the score at the stomp site too, but then every sender has to remember to update the score and notify in the right order. It is simpler to treat ShowPoints as "these points were earned" and add the param in one place, the UI_Main handler, then refresh the label. That means EatCoin must stop adding on its own, or coins would count twice. Every other place that raises ShowPoints still needs a look. Any sender that already bumps the score would now double-count. Any sender that passes something other than a boxed int would make the (int)param cast throw. One trade-off is that the score now depends on UI_Main being registered while points are earned. That should hold during a run, but it is worth keeping in mind.

For the skill button, StopCDProgress and DisableMainSkill hide SkillBtn, and only StartCDProgress shows it again. When a relay swaps in a new role, the button stays hidden. The relay probably raises ShowSkillTransform already. I'll register UI_Main for it in Init and unregister it alongside the others so no handler is left dangling. It can share the StartCDProgress case, which activates the button. I'll also put the class summary into English and document OnEvent and the click entry, which gives a launcher to a local player that has none.

Edge cases: a stomp that drops a coin should yield twice the current score value, once for the stomp and once for the coin, and not more. The ShowDisctance case is unchanged. Reindenting the switch is cosmetic only.

A test should start a run, read RewardAssetManager.Instance.CurrentScore() as p, and place a monster so the player stomps it and collects its coin. It should then assert that the run score equals 2*p, that UI_Main/Points shows the same number, and that after dying and declining the offers, UI_Balance/Score also shows 2*p. A separate check worth adding is that the skill button is active again once a relay's new role is running after the button had been hidden.